The print-page handler that draws the events grid as a table is hard to follow because its local variables have cryptic names. Names like rowsr, rowsl, widalltbl and rectA say nothing about what they hold: the top of the current row, the left edge of the current cell, the summed column width and the page's margin bounds. Anyone fixing layout or page-break problems in this code first has to work out what each one means. The variables should be renamed to say what they hold, with printed output and paging unchanged.

The handler measures the topic string, moves down by 10, and then draws a header row. It sums the widths of grid columns 1 and up into widalltbl. Each column then gets a rectangle whose width is that column's share of e.MarginBounds.Width. The x position is kept in rowsl and the y position in rowsr. Next it draws data rows, taken from SelectedRows when more than one row is selected and from Rows otherwise. After each row it resets the x position to printMargins.Left and moves y down by the measured text height. It then checks whether rectA, a copy of e.MarginBounds, still contains the point (x + 10, y). If not, it sets HasMorePages and breaks, and indexRow records where the next call resumes.

Nothing is broken in behaviour. The problem is readability. "rowsr" and "rowsl" look like row counts, but one is a vertical coordinate and the other a horizontal one, and they are easy to swap when reading the Rectangle constructor. "widalltbl" is a compressed phrase, and "rectA" hides that it is the margin bounds used for the page-break test. The explanatory comments already in this block have to make up for the names. I want the names themselves to carry that meaning: rowTop, cellLeft, tableWidth and marginBounds.

I am limiting this to a rename. The two data-row loops are nearly identical and differ only in reading SelectedRows[i] or Rows[i] and in the count checked at the end. Pulling them into one helper is tempting. It would, however, change control flow around the break and the indexRow bookkeeping, and that needs its own careful look. The same goes for the Pen and SolidBrush objects created per cell, and for the integer division that scales widths. Each of these is a separate change, and mixing any of them in would make the rename harder to check. The scaling expression keeps its form with only the divisor renamed, so rounding is unchanged.

Every use has to move together, or the file will not compile or, worse, will bind to a different variable. The uses are the declaration line, the header loop, both data-row branches, the Contains test, the assignments of rowTop back to printMargins.Top before the break and in the end-of-rows reset, and the `top = rowTop` handoff after each loop. The local width and top variables keep their names, and so do indexRow, numPage and printMargins. None of the new names may collide with an existing local or field in this method. That still needs a quick check across the handler, which is longer than this block.

Edge cases stay exactly as they are because no expression changes. These include the rect.Width > 10 guard that skips text in narrow cells, the resumption from indexRow on the next call, and the reset of indexRow and numPage to 0 and 1 once the last row is printed. The behaviour when tableWidth is zero is also untouched. This is a naming-only pass, so I am not changing that.

A test should confirm that output is identical before and after the rename. Print preview should render the same header and the same cell rectangles. It should break to a new page at the same row when the list is longer than one page, for both a multi-row selection and the full list. A second preview after finishing should start again from page 1. If printing can be driven against a captured Graphics, comparing the sequence of drawn rectangles before and after pins this down precisely.